On the Quick Race screen, selection input is not properly scoped. Pointing at something that is neither a race photo nor a navigation button and pressing Selection can still raise a photo or start a race. Also, once a race is chosen and its photo is moving off, Next still reacts and moves the camera. Both should be ignored, so a stray click never starts a race or shifts the view.

The Quick Race tests already cover paging with "Showing Races 1 - 3 / 6", choosing a photo, and reaching the Bathurst scene. They never check what happens when the pointer hits other geometry, or when input arrives during the photo's exit. The selection handler probably treats any raycast hit as a candidate photo, or keeps reacting to the Next button after a race is committed. That is the cause I need to confirm in the game code. The fix should narrow the hit test to photos and buttons and shut off navigation once a race is chosen. A frame guard would only hide the problem.

To pin this down, the test spawns a plain GameObject named "Backdrop" with a BoxCollider in front of the camera. It points at it, presses Selection twice with frames between, and asserts that the active scene is still "Quick Race". For the second case, it records Camera.main's position right after the confirming press, points at Next Button, and presses Selection. It then checks partway through the frame loop that the camera has not moved. The press output is kept so the later "scene: Bathurst" check still holds. Nothing else in the file's flow needs to change.